Owner checks on scenario deletion compare the requesting user against the entity's own UserID, which may not match the stored record (for example, when it comes from a client-built or edited copy). The ownership check should instead use the owner of the scenario as it is persisted.

Right now CanDelete lets a non-administrator through the first gate when user.UserID equals this instance's UserID. That value belongs to whatever object the caller hands in, so it reflects what the client or an edited copy says rather than who actually owns the scenario. The owner decision should rest on the persisted scenario. So I'll look the scenario up through CSCModelScenario.Instance().GetByPrimaryKey(ScenarioID) and compare against its UserID. I'm not simply reloading the whole entity and checking further fields from it: the submitted/country-default rules further down still use this instance, and I'm leaving them alone here. This needs the Base.Service.Client using.

Edge cases: if the lookup returns null (an unknown or unsaved ScenarioID) I fall back to 0, so only administrators pass, assuming no real user has ID 0, which still needs a look. Tests should cover an owner whose in-memory UserID differs from the stored one, a non-owner who forges UserID, a missing scenario, and the administrator bypass.